When two panels come off the stage together, only one of their buttons loses its collider. The other button keeps its collider, and that collider stays in the active list. Every unused collider should be cleared in the same sweep, whatever its place in the list.

The sweep in ColliderListener walks the linked list from _firstActiveCollider. A node that was not used since the last pass is unlinked and its GameObject is destroyed. Any other node is marked notUsed for the next pass. The bug is in how the loop moves on. It sets prev to current even after current has been unlinked, so the next removal patches a node that is no longer in the list. It also reads current.nextCollider after that node has been torn down, and the removal probably clears that link, which would end the walk early. Two unused colliders next to each other show the problem.

The fix is to save next before touching the node, advance prev only when a node is kept, and step to the saved next. I prefer this to restarting the walk after each removal because it stays a single pass.

For the test, I add a second panel so its button's collider sits first in the list, ahead of the first panel's button. Then I remove both panels and run two frames. Both buttons' colListener should then be null.